Hiding the meeting window, or hiding or closing the office-area window, stops the background person-count refresh by calling Thread.Abort on the worker. That relies on forced thread termination, which newer .NET runtimes do not support and which can cut a refresh off halfway. Hiding should still stop the old polling, and showing again should start exactly one new poller, without aborting any thread.

Right now Window_Loaded and Window_IsVisibleChanged each start a refreshPersonNum thread that loops forever with while (true), sleeping 30 seconds and then calling RefreshMettingRoom. The only thing that ends it is refreshPersonNum.Abort() in the hide branch. The office-area window works the same way with a one-shot 60-second delay, and it aborts in two places: the hide branch and the unload handler, which also unhooks Event4060. I want to stop using Abort and let each thread decide for itself when it is no longer wanted.

The field already records which thread is current, so I use it as the signal. Hiding sets refreshPersonNum to null. The meeting loop keeps running only while refreshPersonNum == Thread.CurrentThread, and the office-area thread checks the same thing after its sleep before it refreshes. A separate cancellation token or bool flag would also work, but a bare flag breaks on a quick hide and show: the show resets it, and then the old thread keeps polling next to the new one. The identity check handles that, because a newer thread replaces the field and the old one no longer matches. The field is not volatile, so it is probably worth checking how quickly a worker sees the change. A test should hide and re-show quickly and confirm that afterwards only one thread keeps refreshing. For the office area, a test should confirm that nothing refreshes once the window is hidden or unloaded before the 60 seconds pass.